Copying an I cross-section loses its dimensions unless the section comes from the catalogue. Copy rebuilds the section from its name alone, so a section built from explicit dimensions or edited afterwards comes back wrong. Copy should keep the copied section's current dimensions.

Today CrossSectionI.Copy constructs a new section from Name and carries over only Material and Comment. The documentation says plainly that the dimensions are looked up from the catalogue again through the name. For a catalogue name like IPE200 that happens to work. A section created with the parameterless constructor and given Height, FlangeWidth and so on gets no dimensions back, and a catalogue section edited after construction snaps back to catalogue values. DeepClone already copies the dimensions explicitly, so the fix is to make Copy do the same for CornerRadius, FlangeThickness, FlangeWidth, WebThickness and Height.

I still keep the name-based constructor so the name carries over. Copy still shares the Material instance, and that sharing is the remaining difference from DeepClone, so I'll update both doc comments to say so. I assume derived values like Iy and A follow from the dimensions, though the property setters still need a look. Tests should check two things. First, a copy of a section built from dimensions matches the original's Name, Iy and A. Second, the existing IPE200 copy check still gives the catalogue height and flange thickness.